In the booking configuration save logic, the local value that decides whether to update an existing stored row or create a new one is called `count1`. The name says nothing and misleads: it is the highest `PropertyGroup` found on the BookingConfigInfo configuration, not a count. Anyone reading the five repeated update-or-create checks has to go back to where it is set to learn what they compare against. Please give it a name that says what it holds, so the checks read correctly at a glance. Saving bookings must behave exactly as it does now.

The method finds the BookingConfigInfo configuration under the BookingSettings area. If that configuration exists and has properties, it stores the maximum `PropertyGroup` across those properties in `count1`. Otherwise `count1` stays 0. It then loops over `ws.AllBookingConfigInfos`. For each index `i`, five blocks follow the same pattern, one for each of BookingsCutOffPeriod, BookingsCutOffType, CancellationCutOffPeriod, MoveCutOffPeriod and siteID. Each block checks `i > count1 - 1`, which is the same as `i >= count1`. If it holds, the block creates a new `Transport.AppConfigurationProperty`. In both cases it then sets the value and `SiteId` from the caller's entry at that position.

The problem is only the name. `count1` reads like a row count, or like the first of several counters. The comment above it already explains that it is the highest PropertyGroup, so the comment and the name disagree. Because the variable is used in five places far from where it is set, each check is hard to read on its own. I'll rename it to `highestBookingGroup` at the declaration, at the assignment from `Max()`, and in all five comparisons. That is every use I can find in this method. The compiler will catch any I miss, since the old name will no longer exist.

I considered two larger changes. One is to pull the repeated five-way block into a helper that takes the key and the value. The comment even points out the repetition. The other is to compute a real count instead of a maximum. The helper would change a lot of code for a readability task and would make review harder. Switching to a count would change which rows count as existing whenever stored groups are not contiguous from 1, and that is a behaviour change. Both are out of scope here. A rename changes no logic at all, which is what's wanted.

The edge cases stay as they are, because the rename leaves the expressions untouched. If the configuration group is missing or has no properties, the value stays 0. Then `i > -1` is true for every index, and every property is created new. If there are stored groups, indices below the highest group take the update path and indices at or beyond it take the create path. The `Max()` call is still guarded by the `Count > 0` check, so it is never called on an empty sequence.

Nothing else needs to change. The variable is local to this method, so callers and stored data are unaffected. Any test should confirm that behaviour is unchanged. With no existing BookingConfigInfo configuration, every entry should produce new properties. With stored groups up to some highest value, entries below it should update the existing properties in place, including having their `SiteId` replaced. Entries past it should produce new properties with the expected keys. If existing tests cover the save path, they should pass as they are.